When the task manager control opens, its list does not show the tasks already held in the shared task collection. It should show them from the start, sorted by the saved setting. The control also needs to build again: the dialog owner lookup and the task-name sort label currently fail.

The constructor calls UpdateSortingMenuLabel, which loads the sort settings and writes them back, and then subscribes to InternalTaskCollection.ItemAdded. Nothing binds the list to TeltaTroTasks.InternalTaskCollection at that point, so tasks created before the control existed never appear. I'll call SetTaskListSource with that collection right after the sort label is set and before the ItemAdded subscription. That way the view already uses the loaded sort and then picks up new items. SetTaskListSource probably already exists elsewhere in the class, but I still need to check that, and check that it copes with an empty collection and that it doesn't duplicate whatever InternalTaskCollection_ItemAdded does.

The other two edits are compile fixes. A TeltaTro.Application namespace is now imported in at least one other file in this namespace, and it probably makes the bare name Application in the log dialog's Owner ambiguous. So I'll write System.Windows.Application.Current.MainWindow. The label code still compares SortingMethod with SortColumn.Name, and the enum member it needs is TaskName.

A test should construct the control with tasks already in the collection and check that they are listed. It should also check that sorting by TaskName shows the task-name label.